The arena player summary view can only reach the game service, so it has no way to show the player's health, power, endurance or current target, which are read from the game's memory. The summary should display this overlay information so players see it at a glance.

Right now PlayerSummaryViewModel takes only a Services.GameService and keeps it in a private field, so the view bound to it has nothing that exposes the memory-read player stats. A Services.PlayerOverlayInformationService probably already holds health, power, endurance and target. I'll inject it through the constructor beside the game service and expose it as a read-only public property, so the XAML can bind straight to its members. Copying each value into its own view-model property would mean relaying every change notification, and I'd rather let the service's own notifications drive the bindings.

Because the constructor signature changes, every place that builds PlayerSummaryViewModel, whether the DI registration or a direct new, needs a look and must pass the service. The property is fixed after construction, so it needs no PropertyChanged raise. A test should check that the instance passed in is the one the property returns.